In the phone-and-password grant handler, the phone number read from the request is held in a variable called `log`, which reads like a logger or a login value. The name should say what the value is, so the sign-in flow is clear to readers. Behavior must not change.

The handler reads `phone` and `password` from `context.Request`. Both reads use the null-conditional operator. If either value is null or empty, the handler returns a Forbid result with the OpenIddict server scheme. Otherwise it passes both values to `_grantPublicAppService.LoginByPhonePassword`. A non-null user then goes to `CreateUserPrincipal` with "USLOGININFO". The phone value sits in a local named `log`. That name is misleading, because it suggests logging. It does not match the request key or the method parameter it feeds.

I am renaming the local to `phone` and using it at each place it appears: the empty check and the login call. Nothing else changes. The request keys, the Forbid path, the null handling and the principal creation all stay the same. The same cleanup is going into the points-accounts and account controllers, where constructor parameters and fields carry names from other services. No new test is needed. Existing grant tests, if there are any, should still pass unchanged.